In the multi-language export, the switch on a use case's DeviceType compares against the device-list enum (Devices, Subsystems). That enum describes something else, so the type table 2 and type table 3 branches may be chosen wrongly. The branches should be picked by type-table kind so the right translations are collected.

Right now the switch on usecase.DeviceType branches on (int)DeviceTypeList.Devices to fetch entries through LibraryManagerDA.GetAllTypeTable2ByUsecaseId, and on (int)DeviceTypeList.Subsystems to fetch them through GetAllTypeTable3ByUsecaseId. The branch bodies are about type tables 2 and 3, not about devices or subsystems. Matching them through DeviceTypeList only works if that enum's integer values happen to equal the type-table numbering. That hidden link is fragile and misleading. It may already pick the wrong table or skip both. I'll switch the case labels to an enum named for the table kind, TypeTableType.Type2 and Type3, so each label states which table it fetches.

The branch bodies stay the same; only the labels change. That enum probably has to be defined or checked elsewhere, with values matching what DeviceType actually stores. Any other place that compares DeviceType against DeviceTypeList for the same purpose still needs a look. A test should check that a use case stored with the Type2 value gathers type table 2 entries, Type3 gathers type table 3, and any other value falls through neither branch.